The server interop classes still implement the common admin and status interfaces from the old SASIOMCommon namespace. Now that the common interop assembly lives under GARRETRAIOMCommon, ServerClass and its siblings should point at it, so the interop layer and its consumers build against one assembly consistently.

Today ServerClass declares SASIOMCommon.IServerAdmin, ISessionAdmin and IServerStatus in its interface list. Its ServerStatusState property also returns SASIOMCommon.ServerState. The other server classes, Server_1_1Class and Server_1_2Class, have the same references, and so do their ComSourceInterfaces strings, which name the SASIOMCommonInterop assembly. The server tests in BRATALIA.Itconfig cast to SASIOMCommon interfaces too. Once the common interop is renamed to GARRETRAIOMCommon, every one of these qualified names has to follow, or the types no longer resolve.

I keep the change mechanical. In this file I requalify the three implemented interfaces and the ServerState return type. I leave the extern members, their InternalCall attributes and ServerClass's property shape as they are. Aliasing the namespace with a using directive would hide the rename, but the siblings spell the names out in full, so I do the same. In the sibling classes, ServerStatusDNSName becomes a property so it matches IServerStatus. I should check that ServerClass's members still satisfy the renamed interfaces. A build pins that down; the server tests' casts to IServerStatus would not, since they use `as` and skip the step silently when the interface is missing.